In the RMI modules, several small methods store a value in a local variable only to return it on the next line. The extra locals add noise without meaning. The cleanup should remove them and leave behaviour unchanged, so the code reads more directly.

The method that selects alarm records assigns the result of doc.SelectNodes(ALARM_RECORD_XPATH_) to an XmlNodeList named nodes and returns it. The deserializing method stores serializer.Deserialize(reader) in an object named record and then casts it to AlarmRecord on return. Neither local does anything else or helps debugging in a way that matters, so I will return the expressions directly. The cast stays exactly where it was, so a wrong type still raises the same InvalidCastException, and a null result still comes back as null. The comment about the absolute XPath stays as it is.

The same pattern shows up in a sibling module: the HttpWebResponse cast after req.GetResponse(), and GetBoundaryBytes, which wraps HttpUtility.GetBoundaryBytes. I am cleaning those up together so the style stays consistent. This is purely a refactor. Existing tests that parse alarm XML and round-trip an AlarmRecord should keep passing without edits, and that is the check I care about.